The text-truncation helper in AppFun assumes Chinese characters are two bytes wide. Now that the site runs off Windows, where the system default encoding may not be GBK, titles can be cut at the wrong width or end in a garbled half-character. Truncation should behave the same on every host.

The helper decodes a few HTML entities, then turns the text into bytes with System.Text.Encoding.Default. If the byte count is over strLen, it subtracts the byte length of omitSign and counts the bytes above 127 in the kept range. If that count is odd, it drops one byte so a two-byte character is not split. It then decodes and appends omitSign. That parity trick only works for a double-byte encoding like GBK. Encoding.Default is the machine's ANSI page on Windows but probably UTF-8 elsewhere, where Chinese takes three bytes, so the parity check and the display width both break.

Pinning code page 936 in all three places (encode, omitSign byte count, decode) keeps the existing algorithm valid. Switching to UTF-8 would need a new algorithm. Under .NET Core, 936 only resolves if a code-pages provider is registered, so the startup code still needs a check. A test should truncate mixed Chinese/ASCII text at a limit that falls mid-character and confirm the result has no broken character and the same byte width on any host.